When the broker is closed and started again in the same process, the UDP listening on port 5550 misbehaves. The old receive loop can read from the new listener or stop the new session when its own listener is disposed. A restart should leave one working loop.

The receive loop inside udpListenerTask is an async lambda. It reads this.udpListener each time it goes round, so it uses whatever client the field holds at that moment, not the client it was started with. When its own client is disposed it catches ObjectDisposedException and sets this.isRunning to false. After Close and a fresh start, the field points at the new UdpClient. A loop from the old session that is still alive (Close does not wait for it, as the comment says) can then take datagrams meant for the new loop. Or it can turn isRunning off and probably end the new session's loop too.

My fix captures the client in a local, listener, before the task starts. Each loop then reads only from its own client. On disposal it breaks out of its own loop and no longer writes the shared flag, so a stale loop cannot stop a newer session. Close probably still controls normal shutdown through isRunning and by disposing the client, but I need to check the loop condition and Close to confirm this. A test should close and restart the broker, then check that the new session still receives replies, that the old loop exits, and that isRunning stays true.